The project no longer builds against the current data-model enums. Code across the models and field pages still uses member names from UserRelationship, MarchType, ConsumableType, CapacityExtensibility and several other enums that the definitions no longer have. In this model class, the reinforcement check, the boost lookups and the capacity validation all fail to compile. Every reference should use the current members and keep the same behaviour, so that reinforcement status, boost matching and capacity checks in the consumable and field screens still work.

In this class, HasSentReinforcement looks for a march job that belongs to the player and has the joining march type. GetBoosts picks the alliance or the normal consumable type, depending on isAllianceBoost. ValidateCapacity returns FullResource when the value master is not a capacity extension. The active-boost loop accepts only the Normal and Special consumable types. None of these members exist on the current enums any more. The other files hit the same problem: the "self" relationship appears as Mine, Me, Myself and MyUser in different places, and "ally" appears as Ally, Member and AllianceFriend. I will map them onto the current names, mostly Self and Allied, with Boost, AllianceBoost and FixedBoost for the consumable types.

I could rename the enum members back or add aliases, but the enums belong to the data models, and the call sites are the code that drifted. So I will fix the call sites instead. Two of the mappings need a careful look because they may change behaviour. First, the old joining march type has to become the member that really means a rally the player joined; I believe that is RallyAttack, but I need to check it against the enum's meaning. Second, ValidateCapacity will now return Unable for non-extension items. I should check that callers of ValidateCapacity handle Unable the way they handled the old value for non-extension items.

The Parent.Api cast to IExpeditionApi in another file also still needs a look. Tests should cover these cases: HasSentReinforcement is true for the player's own rally march and for Codex reinforcements; GetBoosts keeps alliance and ordinary boosts apart when they share a parameter code; ValidateCapacity returns Unable for a non-capacity item; alliance-boost jobs are never matched as the running boost.